When a layer has many feature maps, its tiled image is laid out in too few columns and ends up far taller than the intended limit of about 400 px. Each layer's tiling should keep that layer's own maps within that height.

The column count for a layer is sized once, from the first sample. It grows `cols[layerI]` until the map count times `(ydim + 2) * imgzoom` fits within 400 px per column. The map count it uses is `ftMaps[0].Dimension`, which is probably the first entry's count and not the current layer's. So a layer with many maps can keep a single column and stack them all into one very tall strip. The fix is to use `fmap.Dimension`, the maps of the layer being drawn. I keep the first-sample-only sizing so one batch still shares a layout, and I update the comment to say the limit is per layer.

To pin this down, I add a test that writes one sample with a single layer of 20 maps of 4x4 and runs `Lenet2dProcessor.Process` on it. It then checks the exact size of `p0/img0_l0.png`, which I expect to be 60x300. An exact size shows both the column count and the row count. A height-only check would miss a layout that is too wide.